Page models built on RxnViewModel need more from the base class than it gives today. A tabbed page has no way to get an image from its page model. A page model that never navigates still has to be given a navigation dependency it will not use. Code that listens for published events has to call the longer OnReactionTo form even when it wants no scheduler. Each property setter also repeats the same compare, store and notify steps. I want the base class to cover these common needs so page models can stay short.

Right now RxnViewModel takes an AppController and a nav in its only constructor. It exposes PageTitle, whose setter compares, assigns and calls OnPropertyChanged. It offers OnReactionTo<T> with an optional scheduler. Tabs that show a page need an image, and the base class has nothing for it. Page models that live at the top, like a tab or a shell-hosted main page, have no navigator to pass in.

For the icon I'll add an Icon string property that works the same way as PageTitle: same early return when the value is unchanged, then OnPropertyChanged. For non-navigating models, I'll add a constructor taking only the AppController that chains to the existing one with null. I'll note in its comment that such a model has no _nav. Anything in the base that touches _nav probably needs a look so it doesn't dereference null for these models. OnReaction<T>() becomes a thin alias for OnReactionTo<T>() with no scheduler, so callers like OnReaction<IEvent>() read naturally.

Subclasses repeat the equality check and the notification by hand. So I'll add a protected SetValue<T>(ref field, value, [CallerMemberName]) that uses object.Equals. That treats null against null as equal, and it works for value types without extra code. I'll leave PageTitle and Icon hand-written for now. Another file drops its PropertyChanged using, which suggests some code stops relying on the Fody weaver and moves to explicit notification like this.

Tests should pin down a few things. SetValue raises PropertyChanged exactly once, with the caller's property name, and only when the value differs. Icon raises nothing when set to the same value. The single-argument constructor builds a working model.